On these parameter-set pages the three bill-of-lading actions (issue, generate voyage booking, and the third issue action) take the selection condition from the hidden field `hid_strSel` and pass it unchanged into the `WHERE` fragments used by the issue and voyage-booking updates. Whatever text arrives in that field ends up in the SQL. The selection should be vetted by the project's usual SQL-condition check before it reaches the data layer, while genuine selections keep working as before. The same applies to the sibling page, which has the same three handlers filtered by VSID.

Today each handler checks that `hid_strSel.Value.Trim()` is not empty and then hands that raw string to `T_ALL_DA.GetOpBlissueUpdate`. In the booking handler the same raw string goes to `GetOpBlissueUpdate` with `SOURCEID='…'` and `BLSTATUS='申请提单'` appended, and also goes unchanged to `GetOpSeaeUpdate`. Only `hid_SOURCEID` gets any treatment, and that is just quote doubling. The selection fragment itself is trusted as it comes from the client, and it probably starts with a leading "and" so it can be joined onto an existing `WHERE`.

I want to run that fragment through the project's `SqlCondition.Checked` helper from `CalbeRo.MvcShipping.Helper`, brought in through a `using` alias. The leading connector probably does not belong in what the checker judges. So I strip a leading "and" first with a case-insensitive regex, `^\s*and\s`, pass the rest to `Checked` as one unit, and put " and " back in front. I build the result once per handler as `strSel` and use it for every data-layer call in that handler. That way `GetOpBlissueUpdate` and `GetOpSeaeUpdate` in the booking path receive the same checked text. The `SOURCEID`/`BLSTATUS` suffix stays as it is today and is added after the checked part. I do not split the selection into separate items, because the front end builds it as one composite expression. Checking it whole matches how it is used.

Edge cases follow from the regex. "AND", "And", and extra leading spaces are stripped. A token such as "andx" is not stripped, because the regex needs whitespace after the word. A value without a leading "and" is checked as-is, and the code then adds " and " before it, so it becomes a joined condition instead of being glued straight onto the preceding text. What `Checked` does with a fragment it rejects still needs a look. If it throws, the page shows an error. If it returns an empty or altered string, the result is " and " with nothing after it, or something similar, which would break the query. I need to confirm that behaviour before relying on it.

The sibling page gets the identical treatment in its three handlers, with `hid_VSID` in place of `hid_SOURCEID`. Tests should pin down three things. First, a normal selection with a leading " and " produces the same fragment as before for both updates. Second, different casings and spacings of the leading "and" are normalised. Third, a fragment the checker rejects does not reach `GetOpBlissueUpdate` or `GetOpSeaeUpdate` in a usable form.